Refreshing the bus list from a background thread does not reliably fill the tree. ResetView, when called off the UI thread, only posts its clear and its add of the "Network" node. The refresh then reads the first tree node before those posted updates have run, so the buses can end up missing or under the wrong node. Refreshing from a worker thread should leave exactly one "Network" node holding SIM1 and SIM2.

InternalRefreshBuses reads m_view.Nodes[0] directly and assumes ResetView has already put the network node at index 0. On the UI thread that holds. Off the UI thread, ResetView only posts its clear and add, so the direct read can run before they do. It then returns a stale node or fails outright. I want to read the node through m_view.Invoke whenever InvokeRequired is true. A synchronous Invoke is queued after the earlier posts, so it runs after the clear and add and returns the fresh node. On the UI thread the direct read stays as it is.

The test has to drive the real situation. It initializes DDComm through the menu, builds a BusTree over app.Tree, and runs RefreshBuses(BusTree.Blocking.Yes) inside Task.Run. The test thread keeps pumping Application.DoEvents until the task finishes, because otherwise the Invoke and the posted messages would deadlock. It then asserts that the tree has a single "Network" node whose children are SIM1 and SIM2. That catches both a duplicated node and buses added to the wrong node.